Colouring an assembly crashes with a null reference when a set holds only polylines and no other child, and it also fails when a null set is passed in. Such sets should get no colour and leave the rest of the assembly unaffected.

GetChildColor requires at least one polyline, then rejects the set only when otherCount is greater than 1. A set made only of polylines gets through with otherCount equal to zero. FirstOrDefault on non-polyline children then returns null, and calling GetMaterialMapping on it fails. The comment claiming the child is non-null is wrong for that case. I am changing the check to otherCount != 1 so the rule becomes exactly one other child, and I am correcting both comments. I prefer this to a null check after FirstOrDefault because it keeps the rule in one place. I am also returning null when setItemModel itself is null. The recursive call passes setChild, which is probably a cast result that can be null.

Tests should cover a polylines-only set returning null without throwing, a null argument returning null, a set with two non-polyline children still returning null, and one polyline plus one other child still reaching the material mapping lookup.